When the %STDDate% placeholder is filled in a mask, an STDDate or scheduled departure time that cannot be parsed throws an exception. This happens in one branch, while the other branches pass the missing date on as null. The expansion should behave the same in every branch, so that one bad or empty date does not abort building the whole message.

Right now the PAXLST mask builder's else branch, and the branch in the other business object that runs when dateMask is empty, call Formatting.ParseDate and then take .Value before handing the result to Formatting.FormatDate. If ParseDate returns null because STDDate or ScheduledDepartureTime is empty or unparseable, .Value throws. The sibling paths, the catch block and the date-mask branch, pass the nullable straight through. The throw is just an inconsistency between these paths. The existing comments say as much. I will drop .Value and delete those comments, so the nullable result goes into FormatDate the same way it does elsewhere.

I am not adding my own null check or fallback string. The sibling paths already depend on FormatDate accepting a nullable, so matching them keeps the output uniform. Still, I need to check what FormatDate returns for null. If it can return null, the ToUpper() call that follows would throw, and that needs confirming. A test should give each mask builder an empty STDDate and one that will not parse, and assert that no exception escapes and that the placeholder comes out the same as it does on the catch path. A valid date should still render as dd-MMM-yyyy in upper case.